The comments in the fake Mercury adapter use status names that the code does not have. They say a poll answers "Processing", that a zeroed stock record becomes "Closed", and that a restored record becomes "Confirmed". The code itself uses InProcess for the pending poll answer and MercuryStockEntryStatus.Consumed and Active for stock records. Anyone reading the fake to learn how the test double behaves gets the wrong names and may go looking for enum values that do not exist. The comments should name the same statuses the code actually returns.

The fake adapter's comments describe its behaviour with names that do not match the code. In the volume-adjustment path, the code already sets Status to MercuryStockEntryStatus.Active when NewVolume is positive and to MercuryStockEntryStatus.Consumed otherwise. The comments next to it, and those in the shipment and void paths, still talk about "Closed" and "Confirmed". The application poll comment says the pending answer is "Processing", but the matching outcome status is probably InProcess. I should check that enum to be sure before I write it. This looks like comment drift: the enums have these names, and the prose was never updated to match.

The fix is to bring the wording in line with the code: InProcess for the pending poll answer, Consumed for a record whose remainder reaches zero, and Active for a record restored by voiding a certificate. I keep the worked examples, "10 minus 10 leaves 0" and "0 plus 10 voided gives 10", because they are the clearest part of these comments. Only the status words change. In the shipment and void paths I can't see the status assignments directly, so I need to confirm they use Consumed and Active the same way the adjustment path does. If one of them set something else, the fix would belong in the code, not the comment. Words like "closes the record" in ordinary prose can stay, since they describe the effect rather than name an enum value.

No behaviour changes, so no test needs to change for this. It would still be worth having tests that pin the real statuses: a full shipment leaves the source version Consumed, a void restores it to Active with the volume added back, and a poll with ProcessingPolls = 1 first returns InProcess with no entries, documents or errors. If those tests exist, they keep the comments honest from now on.